The PERT Gantt control's inter-process remoting channel accepts connections on every network interface and deserializes any type. Its name comes from a timestamp, so two channels created within the same second can collide. Reinitializing the control also leaves earlier WPF hosts stacked inside it. The channel should be local-only, deserialize as little as possible, always get a unique name, and leave exactly one live host.

The remoting setup uses a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and a TcpChannel on port 0. The channel name is DateTime.UtcNow.ToString(), which changes only once per second. Two registrations in the same process close together can therefore ask for the same name, and RegisterChannel probably rejects a duplicate. Setting "machineName" to 127.0.0.1 only changes the address written into published object URLs; it does not limit where the socket listens. I'll set "bindTo" to 127.0.0.1 so the listener stays on loopback. I'll use Guid.NewGuid() for the name, since a finer-grained timestamp could still collide. I'll also drop the filter level to Low. The risk is that calls which pass MarshalByRefObject instances, delegates or callbacks across the channel may need Full. I still need to check what the remote calls actually exchange before trusting Low.

Separately, the initialization path assigns a new ElementHost to _elementHost every time it runs. It never removes the previous one, so old hosts stay in Controls and keep their WPF content alive. I'll remove and dispose any existing host before creating the next one. Tests should check three things. After initializing twice, only one ElementHost remains in Controls. Channels registered back to back do not throw. Existing remote calls still succeed at the lower filter level.